There is no way to get every member of a family together with their contact details. A family-level view needs, for a given family id, each user in that family with that user's contact record. Without this, callers must gather users and contacts separately and match them up themselves.

This model class already has helpers that open a pellavan_dbEntities context, such as the password reset. None of them returns users by family. USER carries FAMILY_ID and USER_CONTACT carries USER_ID, so I can join USER_CONTACT to USERs on USER_ID, keep the rows whose user's FAMILY_ID equals the requested id, and project each row into a UserViewModel with its user and contact set. I'll add this as getfamily. Doing the join in one query inside the using block means the list is materialized before the context is disposed. It also avoids one contact lookup per user.

Since the parameter is an int? and FAMILY_ID is a plain int, a null id should probably match nobody, so the result is an empty list. It is an inner join, so a user with no contact row is left out. A user with several contact rows appears once per row. A test should pin down both of these cases, and also that users from other families are excluded.